The championship-match test currently opens the push-down mahjong game to reach its championship room. It should use the mahjong game instead, because that is the game the scenario is meant to cover. The test should click that game's icon, expect the room login for that game in the log, and keep checking the same things: the match list, a match's awards, signing up and giving up. The class summary should describe the mahjong game, not push-down mahjong.

Right now the Run fixture logs in through JobFriendTests.Login and clicks the game icon at Table/9 in SelectGameScroll. Then it opens room 1 in SelectRoomScroll and dumps signUpList. TheChampionshipRoomListsItsMatchesAndAMatchItsAwards asserts that the log contains "<< LoginRoom^2^10^tdhmj^9", which is the push-down game's code. To move the test to the mahjong game I click Table/1 instead and expect "<< LoginRoom^2^10^hhmj^9". The room index stays 1 and the trailing 9 in the login string stays the same. Probably that is the championship room id, and it is shared across games. I also update the summary so it no longer says push-down.

The remaining assertions I leave as they are: the "麻将冠军赛" title, "亚军" in the awards, and "90分钟" for the time. I am assuming the mahjong game's championship room serves the same match data. That still needs checking against the start scenario. If it does not hold, the list and award assertions will fail, and the failure will show up clearly. I keep the table index literal and don't look it up by name, because the room and list click paths here are index-based too. The log assertion on the game code is the thing that proves the right game was entered. The icon index on its own could silently select the wrong game if the table order changes.